The growth-prediction stage controller no longer builds against the current model and shared-control assemblies. The key it uses in Treatment.Values for the growth amount is not the name the crecimiento value-type enum now uses, and several of its imports point at namespaces or types that have moved or become ambiguous. I want this controller to compile again and to keep the same behaviour: suggest a growth amount from age and sex on first open, store it, reload it, and apply the simplified Ricketts growth. The VTO and STO controllers need the same alignment.

Right now the controller reads and writes the growth amount through CrecimientoValueType.GrowthAmount. It does so in a few places. InitCrecimiento checks whether the key exists, and if not it stores the suggestion from GetCrecimientoRemanente. If the key exists, it unboxes the stored value as double? and falls back to 0. TextoCrecimiento_TextChanged compares the text box value with the stored one. AplicarCrecimiento writes the text box value back in both branches. When the value is above 0, it also passes the stored value to VTOControlador.CalculateGrowthRickettsSimplified. The member on the enum is now called Crecimiento, so every one of these references fails to compile. The sibling controllers hit the same rename pattern: VTOValueType.Growth becomes Crecimiento, and the stage keys Stage and Etapa become State.

The fix I want is a plain rename of every use to CrecimientoValueType.Crecimiento. I also want to update the header comment and the comment near the reset prompt so they name the key correctly. I could add a GrowthAmount member to the enum as a synonym for the same underlying value. That would avoid touching this file, but it would leave two names for one slot in a shared model type, and the other controllers are being moved to the new names anyway. One name everywhere is easier to follow.

The imports need the same treatment. The EasyPreferences Settings import probably now refers to a type rather than a namespace. I'll switch it to a static import so its members stay reachable unqualified. I'm dropping the imports for CefalometricDraw, RecapTab and the link-service namespace, plus the Label alias, since the controller probably no longer uses anything from them. Their removal needs checking with a build. MelnelioCommonCustomControls comes in, probably for the shared controls this stage uses. I'll add aliases for Sketch and EasyPreferences. Once that namespace is imported, the short names probably resolve to more than one type, so the aliases pin them to the NewTaxonomy Sketch and the preferences namespace. The VTO and STO controllers get the same new import and alias.

There are edge cases I need to keep intact. The nullable unboxing only works because the stored value is boxed as double, and the rename must not change that. A null entry still counts as 0. A value of exactly 0 or below must still only be stored, without running the growth calculation, because the check is strictly greater than 0. After the reset dialog is confirmed and the values are cleared, the key is missing again, so InitCrecimiento must go back to suggesting an amount. One thing still needs a look: whether Treatment.Values is persisted with enum names as keys. If it is, treatments saved under GrowthAmount might not load under Crecimiento, and loading would need a mapping.

Other code also needs attention. Anything else that indexes Treatment.Values with the old crecimiento, growth or stage members has to be updated too. The undo/restore path in the VTO controller compares snapshots by its growth key, and it must stay consistent with what this stage writes. I need to confirm that the two controllers agree on which enum and key hold the growth amount, because that agreement is a cross-controller assumption I can't see from this file alone.

A test should cover four behaviours. On first open with no stored value, the suggested amount ends up under the Crecimiento key and is shown with two decimals, so a boy aged 15.5 gets 1.50. Reopening a treatment shows the stored value. Applying a positive amount stores it and calls the growth computation. Applying zero only stores it. After a reset, a fresh suggestion appears.